Several test classes each build their own "a device that saved a nickname and was started again" player: PersonalJobTests has Menu, MenuJobTests has KnownDevice, and TeamJobTests has Named and Guest. They differ in small ways, such as which menu element they wait for and whether they report the guest account. The shop tests borrow the helper from PersonalJobTests. There should be one shared way to get a named, restarted player showing the whole main menu, with its guest account available. Every test class, including the shop tests, should use it so the setup stays consistent.

Right now the shop tests get their player from PersonalJobTests.Menu(). That helper starts a fresh Player, waits for the guest name, types "Bob" into InputName, and restarts on the same DataPath. It then waits for Anchor/PersonalCenter/Label and returns the player. MenuJobTests.KnownDevice does the same steps but returns the restarted player without waiting for anything. TeamJobTests.Named waits for Anchor/Relation/Label instead and passes the guest account out through its own Guest helper. The three copies have drifted apart, and the shop tests depend on an internal static that lives in another test class.

I'm adding a static Player.Named(nick, out guest, dataPath = null) and an instance Guest() to Player. Named follows the Menu shape. When no dataPath is passed, it reads the guest with Guest(), types the nick and keeps the DataPath. It then starts a new Player on that path and waits for Anchor/PersonalCenter/Label. The optional dataPath covers the PersonalJobTests case that reopens an existing device. In that case guest stays null, because no first run happens. I prefer this to leaving Menu in PersonalJobTests and calling across classes. The helper belongs with Player, and TeamJobTests needs the guest out-parameter that Menu never offered.

I also have to settle which element Named waits for. The team tests used to wait for Anchor/Relation/Label, and the shared helper waits for the personal-center label instead. Those tests probably still work because they go on to interact with the menu, but it is worth checking that Relation is ready before Follow clicks it. The KnownDevice callers now get an extra wait. That should only make them steadier, although LoginNotices is being reworked anyway.

In the shop file, every Menu() call becomes Player.Named("Bob", out _), including both players in the gift/QR test. PersonalJobTests.Bind and Code stay in use. The tests themselves pin the behaviour down. Each one should still pass unchanged, which shows the shared setup reaches the same menu state as the old helpers.